The boss tests only cover the first world's boss, so the second world's boss (Boss2) has no coverage: nothing checks that it shoots the hero, that thrown weapons wear it down and kill it, or that its item ends the stage. I want tests for Boss2's whole fight. They should show that a hit lands no harm while it is shooting and hurts otherwise, that it turns angry at its last hit point, and that it dies at zero. Touching its item should give the goods and the win, and should give no extra life when the hero is already at full life.

Today `Throw(boss)` does two jobs at once. It frees the arena's first weapon next to the hero and waits up to 60 frames for him to reach CARRY. Then it moves him 4.5 units left of the boss, swipes right and a little up, and waits for the weapon to go inactive. `EatItemAndWin` checks that the boss is in ITEM with one kill counted and its Item child active. It waits for the time scale to return to 1, forces the life count to 4, and walks the hero into the item. Then it checks for five lives, one item, the special goods, a gone boss and the WIN state, and finally the score screen and the saved goods pref. Both helpers fit the Boss1 tests, but Boss2 needs cases they can't express.

The hardest case is the "no harm while it shoots" check. To throw during Boss2's ATTACK pose I need the hero already carrying the weapon when the pose begins. If the pickup wait runs inside the throw, it can eat most of the pose. So I'll split the helper: `Arm()` frees the weapon, waits for CARRY and returns it, and `Throw(boss, weapon)` only positions, swipes and waits. I'll keep a one-argument `Throw(boss)` overload that chains the two, so the Boss1 loop and most Boss2 calls stay unchanged. A boolean parameter on the old helper would also work, but a separate arming step reads better and lets the test choose the timing. In that test I also lengthen `m_fFrameTimeAttack` to 0.5 so the pose lasts long enough. I wait 30 frames after ATTACK starts so the shot, aimed at a hero who is far away, has already passed the spot he throws from. I clear `StandIn.Events` just before throwing, so finding the weapon's wood-hit sound proves the throw really reached the boss and didn't miss. The HP must stay at 3, which I take to be its starting value; the sound check is what makes that unchanged HP mean anything.

The full-life item case is the other problem. `EatItemAndWin` sets the life count to 4 and expects exactly 5 afterwards, so it can't check that the item gives nothing at 6. I'll pull the part shared by both cases into `WalkIntoItem`. It waits for the slow motion to end, places the hero 2.5 units left of the boss, holds right, and asserts that the boss is gone and the state is WIN. `EatItemAndWin` keeps its own checks around that call. The full-life test sets the life count to 6 and asserts that it stays 6, that the item count stays 0, that the special goods are still given, and that WinEffect is active.

The remaining tests pin down the rest of the fight. In the end-to-end test the hero stands 8 units into the arena until a shot takes one life and the Boss2 shot sound has played. After that he throws each time the boss returns to IDLE, until its HP runs out, and then finishes through `EatItemAndWin` with world 2. In the step-by-step test, the throws after the ATTACK one must give HP 2 in HURT. Then HP 1 with `m_fAtkSpeed` at 12, which is the angry, faster shooting. Then HP 0 in ITEM with one kill counted, the time scale below 1 and the Victory child active. The full-life test starts the boss at 1 HP, so a single throw kills it.

Edge cases I have to respect: every throw except the deliberate ATTACK one must wait for IDLE first, or a throw could land mid-attack or mid-hurt and be ignored. I'm assuming the shot has travelled away after 30 frames, and that probably depends on Boss2's shot speed, so this is worth confirming. The life-5 wait in the first test assumes the hero starts with one more life than that, and I should check how the arena sets that up.

Nothing outside this test class needs to change. The Boss1 test keeps its behaviour through the overload, and `EatItemAndWin` keeps the same checks, with the slow-motion wait and the WIN check moved into the shared walk step.